The part of the contact export that copies email and fax details into the Exchange contact is hard to read. It uses local names like `flag`, `flag2`, `flag3`, `fax` and `fax2`, which say nothing about what they track. A reader has to trace each one to learn that it marks whether an email slot got a name or address, or which fax number it holds. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same: same fields copied, same empty-slot skipping, same Exchange keys.

Right now, inside the try block, the code reads Email1, Email2 and Email3 from `contact.ElectronicAddresses`. It copies any non-empty `DisplayName` into the matching `email1`/`email2`/`email3` object's `Name`, and any non-empty `EmailAddress` into its `Address`. Each time it sets a boolean. At the end it writes each email object into `exchangeContact.EmailAddresses` under `EmailAddressKey.EmailAddress1`/`2`/`3`, but only when that boolean is true. The comment already explains the rule: an entry is added only if it has a name or an address, so empty slots are not written to Exchange. The booleans are named `flag`, `flag2` and `flag3`, though, and nothing in those names links them to that rule or says which slot each one guards. Further down, the home fax and business fax numbers sit in `fax` and `fax2`. That reads as if the second were a spare copy, when it is really the business fax written to `PhoneNumberKey.BusinessFax`.

The fix is a pure rename. The flags become `hasEmail1`, `hasEmail2` and `hasEmail3`, which read naturally in the `if` checks next to the comment. The fax locals become `homeFax` and `businessFax`, matching their `PhoneNumberKey` targets and the source properties `HomeFax` and `BusinessFax`. Other locals in this stretch already follow that style, like `emailName1` and `carTelephoneNumber`, so the new names fit in.

I could go further and fold the three near-identical email blocks into a loop or helper over the three keys. That would change the structure, though, and the error handling sits in a try with a bare catch. Keeping the blocks as they are keeps the edit easy to review and carries no risk to behaviour. A larger refactor can come later if it's wanted.

Edge cases hold as before. A slot with only a name, or only an address, still sets its flag and is written. A slot with both empty is skipped. Every assignment, condition and key stays the same, and only identifiers change. The new names must not clash with anything else in the method's scope. `homeFax` and `businessFax` are probably fine, but I'll check the rest of the method for existing locals of those names before settling. Since these are locals, nothing outside the method can reference them, so no other file needs to change.

For tests, behaviour should be unchanged, so any existing export tests ought to pass as they are. If coverage is thin, it's worth pinning down a few cases: an email slot with only a display name is added, one with only an address is added, one with neither is absent from `EmailAddresses`, and home and business fax numbers land under `HomeFax` and `BusinessFax` respectively, not swapped.